The device group and authenticated device views each have their own copy of the same logic for editing activities. Both open the activity selection dialog on a copy and write the result back only on OK. This duplication can drift. Both views should share one implementation, and Cancel must still leave activities unchanged.

Today both EditActivities_Click handlers, the one in DeviceGroups and the one in AuthentDevices, do the same steps. Each builds a new ObservableCollection from vm.DevActivities and opens SelectAndOrderActivities, with its owner set through Window.GetWindow. If Execute returns true, the handler clears DevActivities and refills it from the copy. The copy protects against Cancel: the dialog changes the selected collection directly, so passing DevActivities in would leak edits even after Cancel. I'm moving this into a static helper on the dialog class. That way the copy-then-commit rule lives in one place, next to the dialog that needs it.

The helper takes a DependencyObject owner, resolves the window with GetWindow, and mutates the given collection in place. It clears and re-adds rather than swapping the collection, so existing bindings on DevActivities stay valid. The AuthentDevices file then drops its JalnoTro and ObjectModel usings, which were probably only needed for the copy. A test should pin down two things. After Cancel, the collection stays unchanged in contents and order. After OK, it holds the reordered selection.